The scene scripts no longer compile. Several cutscene coroutines in this scene call EnableUserIteraction with named arguments (iteractionEnabled, ignoreWavesCheck) that the base scene's overloads do not declare. Other scenes fail the same way. The project needs to build again, and cutscenes must still block player input while they run so the player cannot act during the fade and dialogue.

StartCutscene2, StartCutscene3 and the dialogue cutscene all begin with EnableUserIteraction(iteractionEnabled: false, ignoreWavesCheck: true). The base scene offers only two overloads: EnableUserIteraction(bool isEnabled) and EnableUserIteraction(isInputEnabled, isCameraEnabled, isExtrasEnabled). Neither has a parameter called ignoreWavesCheck, and neither uses the name iteractionEnabled, so C# cannot bind the call. The other scene has the same problem with these calls and with RemoveAllEnemies.

I could add an overload that takes ignoreWavesCheck. But the three-flag method has no waves-check notion I can hook into, so I would be inventing behaviour. Instead I call the three-flag overload positionally with (false, true, false): input off, camera on, extras off. Positional arguments also keep the call from breaking the next time a parameter is renamed. In the base I rename the single-flag parameter to iteractionEnabled with a default of true, so the remaining named call in the other scene still binds. I also default isExtrasEnabled to false. A call with no arguments resolves only to the single-flag overload, so there is no ambiguity. I still need to confirm that leaving the camera enabled is right during these fades. A test should check that the scenes compile, and that while a cutscene runs IsInputEnabled is false and the camera flag stays true.